A stage rank entry today carries only the role id and the rank position. A stage leaderboard needs to show each player's name, gender and score without a separate lookup per entry. Each rank entry should carry those three fields, and they should survive cloning and network round trips.

GStageRank now holds roleid and rank. Those are set in the constructor, copied in Clone, and written and read in that order by marshal and unmarshal. A client can place a player on the stage board but cannot name them or show their score. The record needs three more fields: rolename as Octets, gender as a byte, and score as an int. GArenaRank already carries rolename, gender and score, which suggests a stage entry should carry the same data. I append the new fields after rank so that roleid and rank keep their wire positions.

The wire order matters. Marshal and unmarshal must use the same sequence, and it must match what the server sends. I still need to check that the server side agrees, and that any protocol embedding this record is not held under a size limit the longer payload would exceed. Clone has to deep-copy rolename so a copy does not share its bytes with the original. The constructor should start rolename as an empty Octets rather than null, so marshalling a default instance works. A test should round-trip an entry with a non-ASCII name and a non-zero gender and score, and check that the clone's name is independent of the source.